The report-building code for file and folder wipes has accumulated small bits of clutter that make it harder to read and maintain. Variables from the per-item disk lookup have vague numbered names. A sector size and sector count are computed but never used, so readers think the report depends on them. There are redundant casts and a pointless string-interpolation prefix in the percentage formatting, and similar noise exists in related wipe code. I want this tidied up with no change to the generated report text or values, so the code reflects what it actually does.

Right now, when a single file or folder is selected, the report data path calls GetPhysicalDiskInfoForFileOrFolder with the tag's FullPath (or an empty string) and receives model2, serial2 and iface2. It then maps blank or "-" values to "-" for model and serial and "Unknown" for transport. The "2" suffix suggests a second lookup that doesn't exist, so I'll rename these to itemModel, itemSerial and itemIface. The mapping logic stays exactly as it is. After the catch block, sectorSize is set to 512 and sectorsTotal is derived from totalDataBytes. Nothing after that reads either value. The comment about 512-byte sectors also implies behaviour the report doesn't have. I'm deleting the comment and both variables rather than trying to wire them in, because adding a sector count to the report would be a feature change, not cleanup.

In FormatBytesPercentage, casting both operands to double is redundant. One cast already forces floating-point division, so I drop the second cast. The result is identical. The `$` before a string with no placeholders does nothing, and it's misleading next to concatenation, so it goes. The totalBytes <= 0 guard still runs first and still returns "-". The same redundant double cast shows up in the percentage calculation elsewhere, so I'll remove it there too. Distinct<TreeNode>().ToList<TreeNode>() can use inferred generic arguments.

The risk in all of this is accidentally changing output. A test should pin FormatBytesPercentage(256, 1024) to " (25.00 %)" under a fixed culture, and check that a zero total still yields "-". It should also confirm that the disk fields keep the "-" and "Unknown" fallbacks for an empty path. I should also grep to make sure nothing else referenced sectorsTotal.